The sculptor test never checks that a newly built statue can be selected by tapping it. The statue is placed next to the headquarters and the residence, whose colliders could catch the touch instead. The test should prove that tapping the statue selects it and shows its name.

Right now the test builds the statue with the build button, confirms there is exactly one SculptorStatue at level 1, and then checks the build-time bonus text in the construction window. It never taps the statue. A statue placed beside the headquarters and the residence is the case I worry about: if a neighbour's collider reaches beyond its footprint, the touch would select that building instead. As far as I know, their colliders are their footprints, so the tap should land on the statue. The test should lock that in.

Right after the level check, I'll tap the statue by its name and read the screen. I'll assert that buildingSelectedButtons/buildingName shows "Small statue of Mars". Comparing against the text the player actually sees catches a wrong selection directly, which is better than inspecting selection state inside the code. Then I'll tap Floor to deselect, so the bonus and construction-window checks that follow run with nothing selected, as they do today.